When a quarter fill series is parsed, the format string gets lower-cased again for every quarter synonym tried ("quarter", "qtr", "q"). This repeats the same work for each word being recognised. The format string should be normalised only once per parse, and recognition of values like "QTR{0}" or "Qtr{0}" should keep ignoring case as it does today.

Right now ParseQuarter lower-cases the word once into synonym. It then loops over the three qtyStrings and passes the raw formatString to TryGetQuarter each time. TryGetQuarter calls formatString.ToLower() on every call before checking Contains, so each loop pass allocates a new lower-cased copy of the same string. The result never changes across passes. I'll compute lowerFormat once in ParseQuarter before the loop, pass it in, and have TryGetQuarter use a plain Contains. I could have lowered it just before the loop, but hoisting it to where synonym is lowered keeps the two normalisations side by side. Since TryGetQuarter is private static, its only callers are probably in this class, but I still need to check that no other caller depends on it lowering the string itself. I'll update its comment to say the string arrives already lower-cased.

Behaviour should not change. A test should pin down that format strings such as "QTR{0}", "Qtr{0}" and "Q{0}" still match words like "Q1" or "qtr4". The returned prefix should still be taken from the original word's casing through Substring. Unrecognised words should still end with quarterIndex = -1.